The member pass-product view model in the customer module (namespace PeltaLin.CustomerModule.CustomerDetails.ViewModels) does not build against the shared libraries it now sits beside. Its calls to the localization helper and its use of the shopping-cart checkout mode do not resolve, so the module cannot compile. The aim is to build the module again with no change in behaviour. Consuming a member's pass card must still check for a selected member, validate the card, and add either the combo promotion or the product to the cart in normal checkout mode. Every user-facing message must stay localized as it is today.

When a pass product is consumed, this view model first checks that Customer.Current is set and has a non-zero UId. It then checks the card's validation result. For a combo pass it loads the promotion rule and the combo group from the repository, then calls shoppingcart.AddPromotionComboGroup. For a plain product it calls AddProductWithDefaultQuantity. Each failure sets msg to a localized Chinese string under the "PeltaLin.CustomerModule" resource, except where the cart supplies the message itself or, when adding the product fails, msg is set to an empty string.

The failures come from two kinds of name. The messages are built through Core.LocalizeExtensions.Localize, and both cart calls pass ShoppingcartCheckoutMode.Normal. The helper is probably reachable as plain LocalizeExtensions from this file, and the checkout-mode enum probably names its member NORMAL rather than Normal. I still need to confirm both in the project. I will change the call sites to match those names. I will not add an alias such as Normal to the enum or a Core wrapper around the helper, because that would add a second name for the same thing in shared code only to suit one file. The message keys, the resource name, the return values and the order of checks all stay exactly as they are.

This file is not the only gap. Other code in the module needs things the domain lacks today. PassProduct has to carry PromotionRuleUid and PassProductType, so that selectors and recharge items can tell a combo pass from a product pass. The events enum needs a Payproduct member for a pass product taken into the cart. The client settings need a constant for merging a member's pass products by kind. All of these go into the domain alongside this file.

The first test is that the module builds. Beyond that, a test should check that consuming a pass with no member selected, or with a card that cannot be used and has no reason, still returns false with the same localized text. A combo pass and a plain product pass should each reach the cart in the NORMAL checkout mode. When the combo rule or the combo group cannot be found, the matching message should still come back.